When the calendar is navigated quickly, two event loads can overlap, and whichever finishes last is drawn. A slow earlier load can therefore overwrite the current range's events, or show a stale error. Only the most recent load's result should be displayed.

Right now Load captures the range and sets the title at call time, then awaits store.Events(from, to) and assigns the result straight to events. Or, if the fetch throws, it calls Fail. After either it calls Draw. The comment already admits the problem: two Loads close together can finish in either order, and the last to finish wins. So a slow response for an old range can replace events for the range the title now names. Its exception can also surface an error for a view the user has already left.

I'll keep a counter field that each Load increments and captures before awaiting. When the await finishes, a call whose captured value no longer matches returns early. It does this before touching events, status, or Draw, on the success path and in the catch. This is simpler than cancelling the store call, which would need the store to accept a token, and it also covers errors. The newer call still does its own Draw. The comment gets updated to say only the latest result is drawn. A test should start two loads, complete the first one last, and check that events and status reflect the second.